Tapping the dialogue prompt with a character in view does not work reliably on touch devices. It only reacts when the first finger down is the one on the prompt, and a tap can restart a conversation that is already open. Any new tap on the prompt should open the dialogue, and only when no dialogue is showing.

The loop runs over every touch from 0 to Input.touchCount, but its body only ever reads Input.GetTouch(0). So on each pass it checks the same first touch for TouchPhase.Began and the same position with gui.HitTest. If a thumb is resting on the screen for movement and a second finger taps the prompt, that tap is never looked at. I'll index with the loop variable i so each touch is checked on its own begin frame and at its own position. The existing touchCount guard is now redundant inside the loop, but it does no harm.

The other problem is that nothing stops the opening branch from running again while dialogue_txt is already true. A new tap on the prompt would set move_off, dialogue1_on and dialogue_txt again, and probably reset whatever the rest of the branch sets up. Adding !dialogue_txt to the condition stops that. It also stops two taps that begin in the same frame from both firing, because the first one sets dialogue_txt before the loop reaches the second. A test should cover a prompt tap made as the second touch, a held first touch, and a tap while dialogue is open.